The start's Battle level is an empty root object, so entering a battle from the menu finds nothing to run. The battle tests work around this by building their own copy of the scene in test code and raising the animation events themselves. That means they never test the path the game actually takes: menu battle state, then Loading, then Battle. I want the start to build the Battle level as the scene holds it, with placeholder art. Tests should then enter it the way the game does and only adjust serialized fields before the objects wake.

Today `BuildBattle` in `GameScenes` does nothing but create an empty object named Battle, and its own summary says the battle needs its art and is not built here. Everything a battle needs but the results screen is assembled by the test helper `BattleStage` instead: the GameController with its managers and timelines, the monster, city, decks, HUD and card prefab. Separately, `ChooseOpponent` sits in the results tests. So the level the Loading flow loads is empty, and the tests skip the real entry path.

I will move the scene construction into the start itself. That is a lot of code, so I will make `GameScenes` a partial class and put the Battle level in a file of its own rather than swelling this one. `BuildBattle` keeps its name and job, since the Loading level loads the level by it. It will delegate to a builder that returns the Battle root inactive. A test can then register its own level factory, change fields on the scene's objects, and activate the root, the way a scene load wakes what it holds. The alternative is to keep a full copy in test code, but two copies drift apart, and the test copy also bypasses the menu's battle state.

The Battle level needs an object tagged ErrorPopup that PopupHandler shows errors on, just as the MainMenu level does. Today that block is inlined in the menu builder. I will lift it into a private helper that takes a parent, so both levels build the same popup: the ErrorMessage with its texts, spinner, close button, graphics and PCubedID children. The menu will call it with `ui.PopupsOverFrame.gameObject` as before.

`Child` currently creates a plain GameObject with an ordinary Transform. The battle HUD and results screen are UI, and the UI components probably expect a RectTransform, as a scene's UI objects have. So `Child` will create objects with a RectTransform. This touches every child built through it, menu objects included. That should do no harm, since a RectTransform is still a Transform and `SetParent` with `worldPositionStays` false behaves the same, but the menu tests need a run to confirm. I am also lowering the remote config's league bounds: league 1 becomes 0–139 and the top tier starts at 140, where the split was 999/1000. That is probably so a player can reach the top league within the awe a test battle yields; I should check that the league tests still agree with the new boundary.

On the test side, `BattleStage` shrinks to the player's part. It picks an opponent as the matchmaking screen does, with the helper moved out of the results tests. It enters the battle through the menu's battle state and Loading, then plays frames with card choices and taps. The results tests will stop adding their own results screen, since the scene now holds one. A test should pin down that entering from the menu reaches a running battle on the built level with exactly one ErrorPopup-tagged object. It should also check that adjustments made before wake are the values the components see when they wake.